The HPDevice code is cluttered with ceremony that adds nothing. Locals are declared on one line and assigned on the next. Results get parked in a throwaway variable only to be returned or added to a list. A temporary string with the unclear name Request2 holds the generated HTTP request text in the get, post, put and delete paths. All of this makes the request and emulation paths harder to read and review. I want the file tidied so each value is declared where it is produced and named for what it holds, with no change in behaviour.

In the HPDevice constructor I create a Guid into tempGuid and then store its string form in _guid. In GetRequest and MultipleGetRequest, the emulation branch declares int index, then assigns LastIndexOf('/') to it. It does the same with RequestFileLocation, declaring it and only then building it from EmulationFolderLocation, a backslash and RequestFileName. Each 904 error path declares a DeviceResponse named Response, assigns Generate904Response() to it and then adds it to ResponseObjects. Generate904Response itself sets a local to null, overwrites it, and returns it.

Nothing here is broken. The problem is noise, and one poorly named variable. Request2 is the HTTP text that GenerateHttpGetRequest, GenerateHttpPostRequest, GenerateHttpPutRequest and GenerateHttpDeleteRequest produce from the DeviceRequest Request. The name suggests a second request object when it is really a string. I'll call it HttpRequestText in all four places and use that name consistently in the DebugOutput.WriteLine call and the HttpAction.DoRequest call that follow.

I'm going with initialise-at-declaration and direct returns rather than something broader, like pulling the duplicated emulation filename logic into a helper. A helper would touch control flow in two methods and is a separate decision. For index, I'll initialise it from LastIndexOf and leave the following index = index + 1 as its own statement. Folding the increment in would be easy to misread, so I'll keep the arithmetic visibly identical. In the success branch of MultipleGetRequest, Response is still needed afterwards for the DeviceError check, so it stays a named local, just initialised where it is declared. Only the 904 paths, where the value is used exactly once, get the call inlined into ResponseObjects.Add.

There is a scoping detail to watch. Several blocks each declare their own Response. Once the 904 branches no longer declare one, I need to make sure no remaining Response ends up shadowing or clashing with an enclosing scope. C# rejects reusing a local name in a nested scope, so the compiler will flag it. Evaluation order stays the same everywhere: Generate904Response() is still called right before the add. After the add, _deviceConnected = false still runs as before. The emulation file path string is built from the same pieces in the same order, so the DebugOutput message text is unchanged.

Other files get the same treatment. Unused ex variables are dropped from catch (ApplicationException) clauses. Dead assignments before a real assignment are removed: ListOfDevices = null and wsdIpAddr = string.Empty. Single-use temporaries around Deserialize, CreateEvent and ClientInfo construction are inlined, and a stray double semicolon is cleaned up. None of these should change behaviour. I'll keep the edits in this file just as mechanical.

Since behaviour must not move, the useful tests are regression checks. The constructor should still give each instance a distinct GUID string. In emulation mode, a RequestUri ending in a filename should resolve to EmulationFolderLocation plus a backslash plus that filename. It is worth checking a URI with no slash, where LastIndexOf returns -1, index becomes 0 and the whole URI is the filename. When the connection fails, MultipleGetRequest should append a response whose code corresponds to 904 and clear the connected state. Post, put and delete should send the same request text as before and log it at DEBUG_HIGH_VERBOSE_IO.